This service no longer builds against the reworked shared service base. The Bipro offer entry point it calls has been renamed, the calculation helper now needs to be told its result type, and two of its namespace imports are no longer needed. The service should compile again and keep returning the same offer and calculation results.

Today the Bipro handler passes the request, data and Bipro payload plus a callback to `Base<shitBL>.load`. The field-info calculation calls `Base<shitBL>.doCalc` with "Angebot", "Produkt" and an empty `(a, b)` callback, then upcasts each `calcErfassungsfeldInfos_Return_Ana` to `calcReturn`. The base class is being reshaped. The offer entry point is now `ProcessBiproOffer`, so I rename the call and keep the arguments and callback as they are. `doCalc` has become generic. The result type probably appears only in the callback's parameter types, and the callback body is empty, so the compiler probably cannot infer it. I pass `calcErfassungsfeldInfos_Return_Ana` explicitly, which also matches the type in the `Select` that follows.

The usings for `SYRIVO.Net.Common` and `SYRIVO.BPA` are probably no longer referenced here, so I drop them. Other service files drop `S_Leben` in the same way. A test should check that the Bipro path still returns the same dictionary. It should also check that the calculation still returns one `calcReturn` for each analysis result.